The post template hard-codes a bare permission number to decide whether to show the delete button, and a bare 32767 as the top stick order. Readers can't tell what these mean, and they can drift from their real definitions. Both should use named values, with behaviour unchanged.

Today the template shows the delete button when `SecurityProvider.HasPermission(33554432UL)` is true. `StickPost` sets `StickOrder` to 32767, and `MoveUpPost` increments `StickOrder` only while it is not 32767. Both literals are opaque. The permission is probably meant to be the posts-delete action, so I'll express it as `(int)SecurityAction.PostsDelete`. 32767 is exactly `short.MaxValue`, so that substitution is value-for-value.

The risk is in the permission change. I need to confirm that `SecurityAction.PostsDelete` really equals 33554432. I also need to confirm that passing the int cast lands on the same `HasPermission` semantics as the old unsigned long argument. Otherwise the button's visibility changes silently.

For the stick order, `StickOrder + 1` still has to compile and assign back as it does now, and the comparison against `short.MaxValue` keeps the same ceiling. Other raw uses of 32767 or permission literals elsewhere probably deserve the same treatment, but that still needs a look.

A test should pin three things:
- A user with only the delete right still sees the button, and a user without it doesn't.
- `StickPost` yields 32767.
- `MoveUpPost` leaves a post already at that value unchanged.